Restoring one hidden context-menu handler wipes out other hidden handlers. If the "Sharing" handler is hidden for both Directory and Directory\Background, restoring the Directory one also deletes the Background entry from the hidden store, so it can never be restored. Undoing a hide should restore only the chosen handler and leave every other hidden handler listed and restorable.

When undo_hide_shellex_item moves a handler back, it checks whether the HiddenExts\<extName>\<fileType>\shellex\ContextMenuHandlers key is now empty. If it is, it calls DeleteSubKeyTree on HiddenExts\<extName>. The check is scoped to one file type, but the delete covers the whole extension. Hidden data for "Directory\Background" lives at HiddenExts\Directory\Background\Directory\Background, which sits under HiddenExts\Directory. So restoring the Directory handler removes it along with everything else under that prefix. The fix is to delete HiddenExts\<extName>\<fileType>, the same level the emptiness check looks at. This needs doing in both copies of the editor code, and the comment should be updated to match. I could make the emptiness check walk up the parent chain instead, but narrowing the delete is enough and keeps sibling file types intact.

The test should hide Sharing under "*", Directory and Directory\Background. With the "Hidden" parent node selected, pressing the restore button should change nothing. It then restores "*" and Directory through the UI. Afterwards the Background key must still exist in HKLM and the tree must still show "Hidden/Directory\Background". A second Directory restore, made by calling undo_hide_shellex_item directly, should also leave Background in place.